When an entity is saved, then one of its collection properties is changed in place (for example, adding an entry to an API key's allowed addresses list) and the entity is saved again in the same session, the second save is not recognised as a change. The edit is silently lost. A second save should pick up in-place collection edits just like reassigned values.

GetChanges compares each persistent mapped item that the stored values contain against what adapter.GetStoredValues returns for the entity, and records an operation only where AreEqual says they differ. After a first save, the stored side probably holds the same list instance the entity still references. Calling Add on that list then changes both sides at once, so the comparison finds nothing to write. Reassigning the property works. Mutating it does not, which is the case the API key test hits when it adds "127.0.0.1" to AllowedAddresses.

My fix is for the current Session to remember, per entity, the values this unit of work last saved. GetChanges prefers that snapshot and falls back to the adapter only when no snapshot exists. While iterating, it snapshots each new value through a Copy helper. Copy turns any non-string IEnumerable into a fresh list, so later in-place edits show up as differences. Other values are kept as they are, so the copy is shallow. I key the dictionary with ReferenceEqualityComparer so entities with overridden Equals don't collide. Strings are excluded because they are immutable enumerables. When stored is null, the method still returns early without recording anything. AreEqual now has to compare a List<object> snapshot against, say, a List<string>, so I still need to check that it compares sequences by content. The test should save, mutate a list in place, save again, and see the new value take effect.